The company-insert tests read the new company back by asking for the highest company id. If another company row ends up highest, they can read the wrong one. The shared test helper should run a query with values bound as parameters, so each test can find the exact row it wrote, such as the company with its own TAN.

Today `Scalar` opens a connection to the named database, runs the SQL text as given and returns `ExecuteScalar`. It has no way to bind a value, so a test that wants one specific row must either build the SQL with the value pasted in or fall back on a helper like `GetCompanyMaxID`. I am making `Scalar` take a `ParamArray` of values. Each one binds by position as `@0`, `@1` and so on. The company tests can then ask for `MAX(id)` filtered by `TANNo = @0`. When no values are passed, the array is empty and nothing is bound, so existing callers behave as before. I am keeping the names positional because these helpers stay short one-line queries.

The sibling test module gets the same signature so both test projects can make the same call. I am also dropping this file's `Imports` of `System.Reflection` and `MySql.Data.MySqlClient`. That probably only works if the project already imports those namespaces at project level, which I still need to confirm before relying on it. A `Nothing` value bound through `AddWithValue` may need to become `DBNull` if any caller ever passes one. The tests should pin down that the company read back through the TAN query carries that TAN and its ministry code "12".